Each test suite that runs a built program starts it with its own copy of the process code, and the copies disagree. This one passes arguments unquoted, so any with a space split apart, and leaves standard error out of the captured output. All suites should run programs the same way, with consistent quoting, captured output and time limit.

Here the helper builds an argument line by joining args with spaces, without quoting. It starts CollectServiceInfo.exe directly, or through mono when Mono.Runtime is present. It sets MONO_IOMAP=all, redirects only standard output, waits up to 180000 ms and returns that output. The InstallUtil-based suites have near-copies that quote each argument, also read standard error and wait 120000 ms, and one adds MONO_REGISTRY_PATH while the other adds MSMQ_STANDIN_ROOT. I want a single static starter taking the exe, working folder, an optional map of extra environment variables and the arguments. It should quote each argument, read standard error asynchronously and append it to the output, and return the exit code as a signed byte so -1 reads the same on Linux and Windows. I'll keep the 180000 ms limit, which lengthens the other suites' wait.

For this file the call passes null for the environment, so the starter must treat null as empty. The exit code gets ignored here as before. There are two behaviour shifts to check. Arguments now arrive quoted, which is fine unless one itself holds a quote. The output now also carries anything written to standard error, which could affect assertions that match the output text. The tests should still pin down what the program prints and writes to the status file under the program data folder.